On machines whose regional settings use a comma as the decimal separator, the toolpath coordinates produced for the Mazak Variaxis output, and the point and DXF values in related modules, are handled as text rather than numbers. Output values come out wrong or in an unexpected format. Coordinates need to be real numbers whatever the locale, so the generated CNC and DXF files stay correct and portable.

Today each point is computed as a Double in Xasyu and Yasyu, converted with CStr into the scratch textbox Folha1.virg, and a comma is replaced with a dot. The resulting string is then assigned straight to pp1 and pp2. Whatever pp1 and pp2 are declared as, they get a dot-decimal string. Any later arithmetic, or an implicit conversion back to Double, is probably parsed again under the current culture, where the dot is not the decimal mark. So the value can be misread or the conversion can fail. I want to wrap the replaced text in Val, which always reads the dot as the decimal separator no matter the locale. That gives back a true Double in both places where pp1 and pp2 are filled: the first-point step and the per-division DivFU loop.

Other ways are possible, such as passing an invariant culture to Double.Parse, or dropping the textbox round trip altogether. But Val matches the existing pattern and keeps the change small. The POSmeio modules need the same change for xx1 and yy1. The DXF writers need the opposite direction: format numbers with dots when writing them. A test should run under a comma-decimal culture and check that pp1 and pp2 equal the computed Xasyu and Yasyu values, including negatives and small fractions.